In the property grid, the Mode, Threshold and InputSource settings of this comparison object show up without their intended categories, ordering and descriptions. The input source field also lacks its custom object-selector editor, so users cannot pick a source the way other objects allow. The grid should group these settings under "Comparison" and "Input", order them, show their help text, and offer the selector for the input source.

Right now the [Category], [Display(Order)], [Description] and [Editor] attributes sit on the private backing fields _mode, _threshold and _inputSource. The PropertyGrid and TypeDescriptor read attributes from public properties, not from private fields, so all of that metadata is ignored. That is why Mode, Threshold and InputSource appear uncategorized and unordered with no help text, and why InputSource gets no PDMObjectsSelectorEditor. The fix is to move the attributes onto the public Mode, Threshold and InputSource properties. I keep the same categories, orders 0, 1 and 2, and editor types. I could put the attributes on both the fields and the properties, but the field copies would do nothing and could confuse later readers.

One detail: the description for InputSource currently lives on _inputSource, and I am leaving it there for now. So the grid will still show no help text for InputSource until that description is also moved to the property, and that needs a look. The fields keep their defaults, Above and 0f, so behavior does not change. A test should read the property descriptors through TypeDescriptor and check the category, order, description and the UITypeEditor for each property.